When a dialog asks to close itself while another dialog has been opened on top of it, the close request hides the topmost dialog instead of the one that asked. The requesting dialog should close itself, and any dialog stacked above it should stay open.

Right now the RequestClose handler unsubscribes itself and then fetches the current dialog with DialogManager.GetCurrentDialogAsync<BaseMetroDialog> on _metroWindow. If it gets one back, it hides that dialog. The current dialog is whatever sits on top of the window. So if a second dialog was shown over this one, the wrong dialog closes and this one stays open, exactly as the existing comment warns. The fix is to hand `this` to HideMetroDialogAsync, so the dialog that raised the request is the one that goes away.

I keep the GetCurrentDialogAsync call and its null check as a guard, so nothing is hidden when the window reports no dialog at all. I only update the comment to match. The unsubscribe still runs first, so repeated close requests do nothing more. A test should stack two dialogs, raise RequestClose on the lower one, and check that the lower one is gone while the upper one is still open.